The extension that turns an ElementPosition into an ElementPositionDto for the layout API passes every value by parameter name. That ties it to the DTO's exact parameter names. The mapping should keep carrying all fourteen values across while the hall-layout model around it is being reworked.

Today ToLayoutPosition builds the DTO with named arguments for every field: Content, X, Y, Width, Height, Rotation, ZIndex, ElementType, the three colours, CornerRadius, CornerThickness and FontSize. The hall-layout types are being reshaped alongside this, with the sync builder now sending settings and elements with each layout and referring to the hall and tables by SyncId. So the DTO's parameter names probably no longer match these labels, or soon won't, and named arguments break the build whenever a name changes. I plan to pass the same properties positionally, in the same order. That keeps the mapping tied only to the constructor's order, not its names. Re-labelling each argument with the new names would also work, but it keeps the coupling that causes the break.

The cost is that positional arguments can silently swap values of the same type. X and Y, Width and Height, or the three colours could be exchanged without any compile error. I still need to check the ElementPositionDto record's current parameter order against this order. A test should map an ElementPosition with a distinct value in every field and assert that each DTO member gets its own source value.